The service's DataTable export produces broken or lossy output in several cases. Deleted rows still leave an empty row element in the XML. Date/time values lose their milliseconds and depend on the server's culture. Columns of binary or any unlisted type get no proper field definition in the metadata. In the JSON output, a value containing a single quote or backslash breaks the string. Clients that parse these packets fail or get wrong data. Every row, date and column type should come out well-formed and exact.

In the row loop, the deleted-row check sits inside the column loop and only breaks out of it. That happens after "<ROW " has already been appended, so each deleted row still leaves a bare row element. The check has to run before anything is written, and the row should be skipped with continue. For datetime columns the code calls ToString on the cell and then parses the text back with a DateTimeConverter. That round trip is culture-sensitive, and it drops milliseconds, so the "fff" in "yyyyMMddTHH:mm:ssfff" is always zero. The cell already holds a DateTime, and the DBNull case is handled just before, so a direct cast is enough.

In the metadata builder, the default branch of the type switch appends nothing, but "/>" is appended afterwards anyway. A byte[] column, or any type without a case, therefore yields a stray "/>" with no FIELD opening, which is malformed XML. I am adding a byte[] case that declares "bin.hex" with SUBTYPE="Binary", which probably matches how the row writer encodes those cells; I need to confirm that. I am also making the default branch declare a string field with WIDTH 100, so the element is always complete. That width is a guess, and long values may need a look.

The JSON builder wraps each value in single quotes with no escaping. Rather than hand-write escape rules, I will use Newtonsoft's JsonConvert.ToString with '\'' as the delimiter. That keeps the existing quote style clients expect and handles quotes, backslashes and control characters. It needs a using directive, and the project must reference Newtonsoft.Json, which I still have to verify.

Tests should cover:
- a table with a deleted row, which must produce no ROW for it;
- a datetime with non-zero milliseconds under a non-invariant culture;
- the metadata for a byte[] column and for an unlisted type;
- JSON for a value containing an apostrophe.